The command-line tool needs to move to the current major version of its argument-parsing library. Every existing verb must still work, errors must still print help to standard error and exit with code 1, and enum option values should be accepted in any letter case. Mixed inputs are also handled wrongly today. A file listed directly is tied to the output folder as if that were its source root. File paths are also handed to the folder scan. Both must stop.

Parsing today uses the old library API. I build an ActionOptions instance and call ParseArguments(args, options, callback), which returns a bool, and the callback receives the chosen verb's sub-options. The new library instead takes a set of verb types and returns a result. So I pass ActionOptions.VerbTypes, capture the sub-options in WithParsed, and call ExitWithFailure from WithNotParsed. The HelpWriter on Console.Error, case-insensitive names and ignoring unknown arguments all stay as they are. I set CaseInsensitiveEnumValues because I want enum values accepted in any case, and the new parser probably doesn't do that unless told. ExitWithFailure has to end the process. Otherwise a null parsedOptions leaks out to the caller. I also need to check whether help or version requests now arrive as errors and would exit with 1. Elsewhere, each options class needs its own Verb attribute, and the old VerbOption, ParserState and help-verb members on ActionOptions have to go.

While I'm in this method I'm fixing the input gathering. Files named directly call GetActionItem with options.OutputFolder as the root directory. For those files the root should be null, because they don't come from a scanned folder. RetrieveFilesInDirectories also receives every input, files included, though only the existing directories belong there. Tests should cover parsing each verb, enum values in mixed case, and exit code 1 on bad arguments. They should also check that a mix of files and folders yields one item per file, that directly listed files get a null root, and that only folders are scanned.